Several handlers are cluttered with redundant code: variables declared with a throwaway default and then immediately reassigned, casts to a type a variable already has, and locals that are computed but never read. This noise makes the handlers harder to read and triggers compiler and analyzer warnings. The goal is a cleanup that removes this clutter without changing any behaviour or JSON output.

In the access-item handler, `type` starts as `AccessItemType.NotSet` and is immediately overwritten by `AccessUtils.FromString(...)`. `item` starts as null and is immediately overwritten by `list.SingleOrDefault(...)`. Neither default is ever read, so I can fold each declaration into its assignment. The `SingleOrDefault` comment stays, because it still describes the call that throws when an Id appears more than once. In the JSON loop, `role` is cast to `AccessItemRole` three times to read `IsVisible`, `IsReadonly` and `ReviewCycleId`. The cast is only redundant if `role` is already typed as `AccessItemRole` where it is declared, and I still need to check that. If it is typed as a base or object, dropping the cast would not compile, so that check decides it.

The same pattern appears in other handlers. One loop iterates `object row` and casts it to `DataRow`, which I can type directly. A file handler has `isImage` and `mime`, which are computed but unused, and two split declare-then-assign pairs. When I remove the unused locals, I must confirm their right-hand sides have no side effects that matter. They are `DbUtility` conversions reading request or row values, so they probably have none. There is no behavioural edge case here. The serialized JSON for roles should be byte-identical. A test should pin down that output and confirm that an unknown Id still yields a null item.